The test suite leaves two behaviours unchecked. First, in the menu editor, nothing confirms that a child can be added under an item that is already a child, giving a third level. Second, on the voucher renumbering screen, a user can list the vouchers of one type, preview the new numbers, and then pick a different type in the type box before applying. Nothing confirms that applying still renumbers the listed vouchers and leaves the newly picked type alone. Both cases should be covered so that a regression shows up as a failing test.

The Renumber helper drives the renumbering screen from start to finish. It opens the form from the menu and sets the type, the date bounds and the numbering parts. It waits for the grid to fill, clicks btDanhlaisochungtu, and waits until every row has a value in sochungtu_moi. It then clicks btThuchien, waits until the grid is the form's dtChungTu again, and asserts that no messages were raised. Between the preview and the apply, the type combo never changes. So if applying reads cbLoaiChungTu instead of the vouchers actually in the grid, no test would catch it, and a user who touched the combo could end up renumbering the wrong type.

To cover this, I'll give Renumber an optional last parameter that defaults to null, so every existing caller keeps its current behaviour. When a type code is passed, the helper selects that entry in cbLoaiChungTu on the UI thread, after the preview and before btThuchien. It does this by finding the index of the DataRowView whose MA_CTU matches. If the code is missing, FindIndex returns -1 and the combo is simply cleared. That would still test "the combo no longer says PN", but I'll pass a code that exists so the test reflects a real user action. I'm using the combo's own items, not setting SelectedValue, so the change goes through the same selection path a click would.

The PN scenario already seeds CTU_NXHH and SLGOC with two PN vouchers, and it already checks that a PT voucher in CTKT keeps "PT01". Picking "PT" there makes that existing assertion do real work. After the apply, both PN tables must read "N99/A,N100/A", and the PT voucher must stay untouched. That is exactly the behaviour to pin: the listed vouchers get renumbered, and the type picked afterwards is ignored. I'll add a short comment so the intent of the extra argument is clear.

For the menu editor, the existing test creates THU_CON under THU and checks its PARENT and CAP_MENU. I'll extend it to select THU_CON, use ctMenuTview_miAddChild, and save THU_CHAU with an empty error result. That shows adding a child works one level deeper, not just directly under a root. Whether I also assert THU_CHAU's PARENT and level is worth a look. For now the save succeeding is the minimum to lock in. The new row could affect later steps in that test, for example when THU is edited afterwards, so I need to check that those steps still hold with a grandchild present.

Alongside this, the user-management test gains a check that deleting while only admin remains still leaves admin in place. That also goes through the one-by-one delete that follows a failed batch. It is a separate behaviour, but it belongs to the same effort of pinning edge cases down in tests.